The sailing incident reward code uses vague local names that hide what each value means. In the gold box handler, the random percentage, the resulting coin amount and the screen position are called `rand`, `value` and `en2ui`. The same pattern shows up in the diamond box, storm and mermaid code. Rename these so each reads as what it is. Behaviour must not change, so rewards and effects stay exactly as they are.

Among other things, today the gold box tap handler does these four. It picks `rand` with the integer `Random.Range` between `m_MinProfitPercent` and `m_MaxProfitPercent`, where the maximum is excluded. It turns that into `value` by rounding that percentage of the route's sail profit. It passes `value` to `AddCash`, and it projects the box position to `en2ui` for the coin effect. The comments already explain the percentage, but the names don't match them. `rand` says nothing about being a percent, and `value` could be any currency. I'll rename them to `profitPercent`, `cash` and `screenPoint`. Every use has to change together: the percentage in the cash computation, the `AddCash` argument, the `num:` argument and the effect's position argument.

This is purely a local rename. I'm keeping the exclusive upper bound, the `1 / 100f` arithmetic and the call order as they are. The sibling code needs matching renames: the diamond box's `value` becomes `diamonds`, and the mermaid's `ppd` becomes `distanceConfig`. Storm's `GetIORectTransform` is a public method, so its caller in the tutorial code must be updated too. Afterward I should search for any other callers. A check that the awarded cash still equals round(percent × profit / 100) is enough to pin down the unchanged behaviour.